The persistent-data dropdowns on the tendon, concrete, aluminium and cold-formed parameters keep a copy of the current values so that Escape can restore them. That copy is cleared when the dropdown closes and is never taken again. If a user opens the dropdown a second time and presses Escape, nothing is restored and the parameter ends up empty, which loses their settings. Reopening the dropdown should capture the values present at that moment, so that Escape always returns the parameter to its state just before that opening.

Each of these parameter types builds a dropdown menu item in the same way. It fills m_old_options from PersistentData, appends the custom picker with Menu_LoftOptionsKeyDown as the key handler, and hooks DropDownClosed to Menu_LoftOptionsClosed. The comment at the tendon site says the snapshot is emptied on close, so a later Escape restores nothing. The menu item can be opened many times, but the snapshot is only taken once, when the item is built. Any Escape after the first close therefore restores nothing, and the parameter ends up empty.

The fix is to take the snapshot again every time the dropdown opens. I'll hook DropDownOpening at each of the four sites: GH_StdTendon, GH_StdConcrete, GH_StdAlum and GH_StdColdFormed. Each handler rebuilds m_old_options as a fresh list of the correct element type and copies in every item from PersistentData. I could instead stop clearing the list in Menu_LoftOptionsClosed. That would restore the values from when the item was built, not the values before the current opening, which is the wrong baseline once the user has accepted a change with Enter. Re-snapshotting on open gives the behaviour the updated comment describes. I'm keeping the existing snapshot taken at build time. It is probably redundant with the opening handler, but it does no harm, and the close handler stays as it is.

The cast in each foreach has to match that parameter's own type, or the copy will throw. The list holds references, not clones. If the picker changes those objects in place, restoring them may not undo the edit, so that still needs a look. A test should open the dropdown, close it, reopen it, edit the values, press Escape, and confirm that PersistentData equals the values present at the reopen. It should also check that Enter followed by a reopen and Escape keeps the values that were accepted with Enter.